On a form with a multi-select list box, the generated form catalogue also marks every control that follows it as multi-select. On frmCustomers that includes the datasheet subform sfrOrders. Only the list box that actually allows multiple selection should carry MultiSelect, so later controls are handled correctly.

In AccessHelper, GetAccessFormSuitableControls declares isMultiSelect once, at the top of the method, before the loop over the form's controls. It is set to True when a list box turns out to be multi-select, and nothing sets it back to False. Every control read after that keeps the flag. On frmCustomers the list box Interests comes before sfrOrders, so the subform probably gets marked as well. XML2DestApp.CreateXDocument would then write a MultiSelect attribute for it.

The cleanest fix is to declare isMultiSelect inside the block that handles each control, next to the per-control columns list, so each control starts at False. Resetting it by hand at the end of the loop would also work. But any early exit or skipped branch could bypass that reset, whereas a fresh declaration cannot be bypassed.

The test loads frmCustomers, builds the catalogue with CreateXDocument and asserts that the names of the controls carrying a MultiSelect attribute are exactly "Interests". That check fails if a later control inherits the flag, and also if the list box loses it.